On the settings panel, saving elevation or azimuth settings checks speed, acceleration, deceleration and step size against the axis limits, but it does not check the offset field at all. An operator can type an offset beyond the allowed negative or positive limit and it is accepted along with the rest. Saving should refuse the whole set when the offset is out of range, the same way it already does for the other fields, so that nothing reaches the controller. This keeps an axis from being given an offset it is not meant to have.

Today btnEleSave_Click and the matching azimuth save handler each run one combined guard. It parses the velocity, deceleration and acceleration boxes as ints and rejects values that are 0 or less, or at least the axis maximum plus one. It parses the step box as a float and applies the same kind of bound. If any part fails, the handler goes into the warning branch, and according to the comment nothing is sent. txt_elevation_offset and txt_azimuth_offset never enter that condition, so any offset gets through. The limits are probably already defined, since the class has ele_Maxi_NEGoffset/ele_Maxi_POSoffset and azi_Maxi_NEGoffset/azi_Maxi_POSoffset, but I should confirm their values and sign.

The simplest fix is to add one more OR term to each existing guard. It would parse the offset as a float and reject it when it is below the NEG limit or above the POS limit. Unlike the others, this bound is inclusive at both ends, because an offset can be negative and zero is valid. Putting it in the same guard keeps the all-or-nothing behaviour, which is better than a separate early return that could let a partial save through. I'll update the comment so it also says the offset must be within its limits.

Inside the warning branch each failing field shows its own message box. I need to check whether there is an offset message there. If there isn't one, the save would be refused without telling the user why, so I should add one. Like the existing fields, float.Parse will still throw on empty or non-numeric text. I'm keeping that behaviour as it is.

A test should cover an offset just past each limit, which must be rejected with nothing sent. It should also cover values exactly at the NEG and POS limits, which must be accepted.